Guards misbehave in multiplayer. A guard killed once can die several times over. Follow commands multiply each time the guard takes damage. Clients disagree about who attacked a guard, because only the client that dealt the hit records the attacker. Guard state changes should happen exactly once per client, and every client should agree on who the guard is chasing after being shot.

Several places in GuardScript call photonView.RPC from code that already runs on every client. When the line of sight finds a target, each client broadcasts RPC_FollowPlayer to everyone, so every client receives it once per player. The HP <= 0 check broadcasts Die from every client in the same way, even though the comment there says each client runs Die locally. Worse, RPC_TakeDamage is itself an RPC, yet it broadcasts RPC_FollowPlayer again from every receiver. My fix is to make these calls plain local calls: RPC_FollowPlayer() and Die(). The one real network hop stays in TakeDamage. I considered restricting the broadcasts to the owner or master instead. But these paths already run everywhere, so a local call is simpler and does not depend on who owns the view.

The attacker problem comes from TakeDamage setting attacker only on the calling client. I will send the attacker's PhotonView ViewID through RPC_TakeDamage and resolve it with PhotonView.Find on each receiver, so Targ is the same everywhere. This assumes the attacker always has a PhotonView, and the case where no attacker was ever set still needs a look. GuardWeaponScript has the same pattern with setAttacker, and its effects are spawned with PhotonNetwork.Instantiate inside an RPC, so it needs matching changes. A test should check that one kill leaves exactly one guard death and one loot drop.